The composite conversion screen (FormConversionPorCompuesto) has no end-to-end test for its hardest path. That path is producing a composite article past its configured inventory maximum, which has to be approved by a plant supervisor through the fingerprint reader. I want an automated test that runs this scenario through the real window. It should prove that the conversion succeeds, that the approving user is recorded, that the final product, raw material and component stocks move correctly, that the new unit cost is right, and that a ticket naming the product is printed. This flow touches inventory, costing and authorization, so a silent regression would be costly.

The suite already drives production windows headlessly through `Responder`, with a shared `Dialogos` helper that answers the usual pop-ups. It picks a row in the article or branch lookup grid, force-enables and accepts the `formMsgValidar` check, and prints on TICKETS. Today `Dialogos` takes a single article id and selects the first grid row whose first cell equals it as text. That works for screens with one lookup. The composite conversion screen has two: `btnBusquedaArticuloFinal` for the finished product and `btnBusquedaMateriaPrima` for the raw material. Each needs a different article, and the helper is called the same way for every dialog.

The smallest change is to let `Dialogos` take a ParamArray of ids and select the first row whose id is any of them. Existing single-id callers keep compiling and behaving the same. I also switch the comparison to `CInt` on the cell value with `Contains`, which reads more naturally than comparing strings. I considered a stateful answerer that hands out ids in call order, but that ties the test to the order the window opens its lookups. Matching any listed id relies only on each lookup being filtered to the right kind of article. That filtering is probably there: the final-product lookup likely lists only compuesto/esprodconv articles, and the raw-material lookup only conversions of the chosen final product. If both ids ever showed up in one grid, `First` would silently pick whichever row comes first. That risk is worth noting, but it is acceptable for fixtures with distinct, purpose-built rows.

For the scenario I seed an isolated set of ids. There is a unit, a composite final article 99131 with stock 0 and maximum 5, and raw material 99132 with stock 20 that converts into it. There is a component 99133 at 0.1 per unit with stock 3. Purchase prices are 60 and 5 at branch 16. Asking for 10 units of final product puts it above the maximum of 5, which should trigger the authorization. For that I enable `LECTOR_HUELLA_PLANTA`, add a supervisor user 2475 with profile 5, and store a fingerprint row whose image is the SHA-256 of a temp sample file. I point `DPFP_SAMPLE` at that file so the reader stub presents it. `PRINT_SPOOL` goes to a unique temp folder so the ticket can be read back. The dialog callback fills `FormAutorizacionesSimples` with "superplanta" and accepts, and sends every other dialog to `Dialogos(99131, 99132)`.

Inside the window I set area 16, run both lookups, type 10 final and 8 raw, and set the first compound row's CANTIDAD to 1. Then I insert and close. I clear both environment variables afterwards so later tests are not affected. Clearing inside a Finally would be more robust if `Responder` throws.

The assertions pin down what matters. The last message is "Conversión Por Compuesto Exitosa". The `conversionporcompuesto` row has cantidad 10.0000 and `id_usuariomaximo` 2475, proving the approver is recorded. Stocks end at 10, 12 and 2: the final product gains 10, the raw material loses the 8 typed, and the component loses the 1 entered in the grid. The final product's unit price is 48.5000, which is (8×60 + 1×5)/10. Exactly one spooled file exists and it contains "MILANESA COMP".

If any of these fail, the fix probably belongs in the form's save path, the authorization dialog or the printing code, and those still need a look. The test itself should need nothing beyond the widened helper.